The HQ building value object cannot record whether a building warps units on to another stacking building, or whether units can merge into it. Stacking and merging behaviour needs that per-building data, carried alongside the unlock and level information already held there.

The value object today wraps a scene object and its stats. It exposes Mono through GetComponent on gameObjectRef, IsUnlocked from buildingStatsVo.shouldBeUnlocked, and level information from buildingStatsVo. Nothing on it says whether a building sends units on to another stacking building or accepts merges, so any stacking logic would have to guess or hard-code it. I am adding two plain public bools, hasWarp and canMerge, so they serialize with the rest of the building data and can be set per building. I am also adding an assetData reference describing the warp target, marked NonSerialized because it is runtime-resolved.

I type assetData as object for now. Callers will have to cast it, and that cast needs checking wherever it is read. The other wrapper classes gain runtime-only fields in the same pass, so those consumers also need a look. A test should confirm that hasWarp and canMerge survive serialization and that assetData does not.